Enemies spawned by the kill-enemies job do not announce themselves when they appear. Anything that listens for NPC spawns therefore never learns about them. These enemies should raise the same spawn notification as other NPCs, so listeners can track them from the moment they exist.

In the non-pooled branch, KillEnemiesJob creates each enemy with Instantiate from NpcAsset.Instance.GetExactNpc(ei.keyName) at a random offset around the job. It stores the result in enems[i] and immediately calls Follow on its AICharacter. Nothing tells NPCEventMaster that an NPC now exists. Listeners on OnNPCSpawned, such as map markers or counters, probably miss every job enemy. I'll invoke NPCEventMaster.Instance.OnNPCSpawned right after instantiation and pass enems[i].GetComponent<CharLife>(). The delegate may have no subscribers, so I guard it with a null check first. I raise the event before Follow, so listeners see the NPC as soon as it exists.

Whether other spawn paths already raise this event with a CharLife still needs a look. I haven't checked the other branch of this if either. If the prefab lacks CharLife, listeners receive null, so they should tolerate that or the prefabs need to be checked. A test should spawn a job with some count and assert that OnNPCSpawned fires exactly once per enemy, each time with that enemy's CharLife.